On the start page's recent-projects list, the day header overwrites the wrong label. The first day's date replaces the grey note under the list ("7天以前的工程请点击更多查看") instead of showing above the entries. After the start page is shown a second time, no day headers appear at all. Each time the page is shown, the header for today should sit above the list and the note should stay as it is. Separately, when an entry with no date comes before a dated one, selecting or moving an entry can crash.

The constructor builds `labs` from label2, label1 and label5. `ShowHistoryProject` reverses that list in place, then takes day headers from the front. For each dated entry it sets `labs[0]`'s text and colour and removes it. After the reversal label5 comes first, so the first day's header goes onto label5. The test expects label5 to keep the note text, so that label is the note below the list, not a header slot. That is the first bug. The second comes from working on the field itself. Every showing reverses and empties the same list, so a later showing finds it partly or fully used up. Its order also keeps flipping, so the headers stop appearing or land on different labels.

I'll take label5 out of the constructor's list, because it is never meant to be a header. In `ShowHistoryProject` I'll copy `labs` into a local list, reverse the copy and consume from that. The first header then goes to label1 (the recent pane's), the second to label2 (the computer pane's), and days after the second get none. Since the copy is made fresh each time, every showing gets the same assignment. The other option is to rebuild `labs` whenever the page shows. But the field is only read here, and a local copy keeps the constructor's list as the single definition of which labels can be headers. The old code also guarded against `labs` being null. The constructor always sets it, so I'll drop that guard, but I should still check that nothing else assigns it null.

The long comment that explains the reversing and emptying has to be rewritten to describe the copy. I'll leave the comment about the two spaces and the locale-dependent `dddd` as it is, because the header format doesn't change.

There are three near-identical loops, probably the handlers for moving an entry and for selecting it. Each one compares `hisControls[index].CreateTime` with `hisControls[i].CreateTime.Value`. The existing comment already says this throws when the other entry has no date. I'll switch the right-hand side to `CreateTime?.ToString("yyyy-MM-dd")`. A null date then compares as null against a real date string and is unequal, so an undated entry is never grouped into another day's block. The left-hand null check stays, so an entry with no date still shares a day with nothing. All three loops need the same change, or the crash just moves to another handler.

The test should open the start page with three entries saved today. It should check that label1 reads today's date in the "yyyy-MM-dd  dddd" format and that label5 still holds the note. Then it should hide the page, for example by opening a project. After bringing the page back through the start button, it should check the same pair of texts again, which pins down the second-showing case. It is also worth covering a move or select where an undated entry comes before a dated one, to confirm that no exception is thrown.